Assigning a new material to one layer of a wall, floor or roof type loses that layer's other settings and can disturb the type's shell layer arrangement. Changing a layer's material should change only the material and leave everything else about the compound structure unchanged.

Right now, to change one layer's material I rebuild the whole layer list. The layer at layerIndex is replaced by a fresh CompoundStructureLayer built from only its Width, Function and the new materialId, and then SetLayers is called with the new list. Whatever else that layer carried is dropped, because the constructor gets only those three values. Passing a new list to SetLayers probably also affects how the structure's exterior and interior shell layer counts line up with the layers, which is the second complaint.

The CompoundStructure already has SetMaterialId(layerIndex, materialId), which edits just the material in place. So I call that instead of building the list myself. The earlier check that returns early stays, and SetCompoundStructure on hostAttrs still pushes the result back. A test should assign a material to a structural or shell layer and then check that the material changed while width, function, the other layer settings and the shell layer counts are unchanged.